The Won, Lost and Cancel buttons on the project form do not reliably set the status drop-downs. Clicking one marks the project inactive as of today and saves it, but the PerC and PerF combo boxes often keep their old selection, so the project is saved with the wrong status. The buttons should pick the right master-data entry (Sort '99' or '00' for the relevant type) every time, so that one click records the intended outcome. Without that, users have to correct the status by hand, and the stored data contradicts the action they took.

Each of the three handlers, btnWon_Click, btnLost_Click and btnCancelP_Click, runs a scalar query through basDataAccess.GetWert. The query looks up the T_Masterdata.ID for a given PrgType ('PerC' or 'PerF') and Sort value. The handler assigns the raw result straight to cboPerC.SelectedValue or cboPerF.SelectedValue, then sets chkInaktiv, writes Today into txtInaktiv_d and calls SaveData. The inactive flag and the date work. The combo selection is what fails.

The likely cause is type identity. GetWert probably returns an Object whose runtime type depends on the provider: a boxed Int64, a Decimal or a string, not an Int32. A ComboBox matches SelectedValue against the ValueMember of its items by equality on the boxed objects, and a boxed Int64 is never equal to a boxed Int32 even when the numbers match. So the setter finds no item and the selection stays where it was, or falls back to nothing, without any error. SaveData then writes whatever the combo still holds. I assume the combos' value column is Int32, which is what CInt produces. I still need to check how cboPerC and cboPerF are bound before relying on that.

I could change GetWert to return a typed value, or change how the combos are filled. But GetWert is shared data-access code, and changing its return type could affect every caller. Converting at the call site keeps the fix local to these five assignments. It also makes the expected type explicit where the comparison happens. CInt is the natural choice here because it accepts numeric and numeric-string inputs alike. If other handlers elsewhere assign GetWert results to a SelectedValue in the same way, they probably suffer the same problem and deserve a look, but I am limiting this fix to the three buttons.

There is one edge case I have to keep in mind. If a query finds no row because the master data has no entry with Sort '99' or '00' for that type, GetWert may return Nothing or DBNull. CInt(Nothing) yields 0, which simply selects nothing. CInt(DBNull.Value) throws an InvalidCastException, which would stop the handler before SaveData runs. I need to check what GetWert returns for an empty result. An exception there is at least visible, unlike the current silent mismatch, but it should be a conscious outcome. A value too large for Int32 would also throw, though IDs in this table are unlikely to reach that size.

A test should put the form on a project whose PerC and PerF are set to other values, click each button, and assert three things. The combos' SelectedValue must equal the ID the matching query returns. chkInaktiv must be checked. The saved record must carry those IDs and today's date. A second case should run the buttons against master data missing the Sort entry, so the empty-result behaviour is pinned down rather than left to chance.